The Flame-attribute FlameBlazer spell only places its two side bullets on opposite sides if the caller remembers to pass a negative distance_R. With both distances positive, the bullets spawn on the same point. A positive distance should place each bullet on its own side.

Right now the FlameBlazer controller computes L_Pos and R_Pos by adding the same side vector, N_absoluteDirection, scaled by distance_L and distance_R. The sign of distance_R alone decides which side the right bullet lands on. In the Flame spell setup I work around this by setting distance_L to 1 and distance_R to -1, with a comment noting the negative typing. That is fragile: anyone tuning the values, or any other caller, can reasonably enter two positive numbers and end up with overlapping bullets.

I want to flip the sign inside the controller so R_Pos subtracts the side vector times distance_R. Both distances then mean a magnitude outward on their own side. Once that is in, the spell setup must stop passing -1, or the right bullet would land on the left. I'll drop the explicit distance assignments there and let the component's defaults apply. I still need to check that those defaults are positive and symmetric. Any other place that sets distance_R negative probably needs the same fix, so I'll search for it. A test should assert that with equal positive distances, L_Pos and R_Pos sit at equal distance on opposite sides of transform.position.